The integration tests against the real SQL Server instance only cover the happy-path Mikro reads. Nothing checks that the setup wizard's Mikro connection test really logs in with the typed credentials and fails loudly on a wrong password, or that the data service's connection test reports a login failure with its message. Nothing checks that a failing query surfaces as an error rather than an empty result, or that the service still works afterwards. Date filters on the last-update column also need checking against stored datetimes. These paths matter to users during first-time setup and during sync.

Today the test class spins up a SQL Server through the `_sql` fixture and checks that `MikroERPDataService` returns depots, cost centres and projects. Everything runs through a correct login and valid SQL, so the failure paths never run. The wizard's connection test is the first thing a user hits, and a silent pass or a swallowed error there would be confusing. The same goes for a sync query that quietly returns nothing.

For the wizard I want to drive `FrmInitialSetup` the way a user would: fill `txtMikroServer` with `127.0.0.1,` plus the fixture port, then the database, user and password boxes, found by name through `Controls.Find`. `TestMikroConnection` is private, so I call it by reflection rather than widen its visibility just for a test. That means a failure arrives wrapped in `TargetInvocationException`. The test should pin that the inner exception is a `SqlException` whose message contains "Login failed for user 'sa'". A good password must not throw, and "yanlis" must. This needs `System.Reflection`, `System.Windows.Forms`, `System.Data.SqlClient` and `Syrorix.Forms` imports. In the same test, the service's `TestConnection(out string error)` with `MikroConfig("yanlis")` should return false, with "Login failed" in the error text.

For `ExecuteQuery`, a bad column (`SELECT nope FROM STOKLAR`) should throw `SqlException`. The same service instance should then still answer a real query. That catches a connection left broken after an error. I'll reuse the shape of the sync queries, with a `TOP 1`, `WITH (NOLOCK)` and a `sto_lastup_date >` string literal. Then I assert the row is `A2` and the date comes back as `new DateTime(2026, 12, 2, 9, 0, 0)`. That pins both literal date comparison and round-tripping of the datetime. It depends on the seed data in the fixture holding such a row, which I should confirm.

The sync query's row cap is going from `TOP 100` to `TOP 3000`, and the stock code box in the main form is being narrowed. Neither needs a test here.